Several UI test classes each copy the same reflection call to fire a control's protected On... handler (KeyPress, DoubleClick, Click, KeyUp), and some keep their own private wrapper for it. The repetition is noisy and easy to get wrong. The tests should raise control events through one common way, with the same behaviour as today.

In ConceptosTests, Teclear and DobleClic reach into Control by reflection. They look up "OnKeyPress" or "OnDoubleClick" with NonPublic Or Instance binding flags and invoke it on the TextBox or ListBox. That is why the file imports System.Reflection. GSueldosTests and SicossTests each define a private Evento helper that does the same thing, and DatosTests and ListadoTests inline the call. All five copies do one job: simulate user input by invoking the protected handler. I'll route every one of them through a single shared helper, Elevar. It takes the control, the event name without the "On" prefix, and the args. It probably lives in a shared test module that these classes can already reach, and I still need to check where that is.

In this file both call sites switch to Elevar, and the System.Reflection import goes. The surrounding logic must stay as it is. Teclear still checks Tecla.Handled after the event and only writes the letter into SelectedText when the event wasn't handled. DobleClic still sets SelectedItem before raising DoubleClick. The existing tests should pass unchanged. What matters most is that Handled set by the form's handler is still visible through the same KeyPressEventArgs instance.